An environment record doesn't say which scene to load for a match, and its stored data drops that information. Other game code asks an environment by lowercase UID and whether a given map config belongs to it, and neither question can be answered today. Environments should carry and persist their scene name and answer both questions.

Right now MapEnvironment holds UID, TypeText and a private list of MapConfig entries. It serializes only "u" and "s", and one of its helpers picks a random config using Random.Range over 0 to Count-1. There is also an unused SimpleJSON import. Callers elsewhere, like MapConfig attaching itself through AddEnvironment, are moving to lowercase accessor names and to looking things up by map UID. Match loading also needs a scene per environment. Nothing here stores one, so the value would be lost on any save and reload.

I'll add a sceneName field that defaults to an empty string and is read from and written to "sceneName". I read it only when the key is present, so older data without it keeps the empty default. I'll expose uid as a read-only alias of UID rather than renaming the field, because "u" serialization and existing callers still use UID. GetMapByUID returns this environment when any attached config's uid matches, and null otherwise. Callers can then walk the environments and take the first non-null. I'll drop the SimpleJSON import. A test should round-trip sceneName, default it when the key is absent, and check that GetMapByUID gives null for an unknown UID and this environment for an attached one.